Loading a .cfg file whose operator-list line has an empty operator code, or an empty time step, currently fails with an exception partway through parsing. Such files are plausible, for example with unused operator slots. Loading them should succeed instead: the blank entries fall back to their column defaults and the rest of the line still loads.

Right now the operator line parser runs each code through uint.Parse and back to a string. That round trip strips leading zeros, so "0246" becomes "246". It also parses the time step group with uint.Parse. The existing comment already admits that an empty code throws. So one blank slot, or a blank time step, aborts the whole line. I'll keep the normalisation but switch to TryParse. When parsing succeeds I assign the value as before. When it fails I leave the column untouched, so the row takes its DataTable default. The row is still added either way, so operator positions stay aligned and later codes land in their usual slots. I'd rather not substitute an explicit zero here, because then the parser would be hard-coding defaults that belong to the schema.

I'll update the comment to describe the new behaviour. A test should feed a line with an empty code and an empty time step, then check three things: parsing still reports success, the blank code takes the column default, and the time step takes its schema default. It should also check that a later non-empty code still loads. Grids that show these empty-coded rows probably need a look too.